On the panel screen, a 120V QS DIN rail panel only offers the breaker option when its type is Combo. Combo is not among the panel types the screen offers, which are Breaker, Control and Satellite. The option should appear when Breaker is chosen, so breaker panels can be configured.

IsBreakerOptionAvailable is false when there is no SelectedPanel. It is true for any panel that is not Is120VQSDinRailPanel. For 120V QS DIN rail panels it is true only when SelectedPanelType equals AthenaDinPanelType.Combo. The panel types that are offered are now Breaker, Control and Satellite, and the domain objects test against those names, including the breaker check that compares QSPanelSolution.PanelType with Breaker. So this view model is checking a value the user can no longer pick. I'll compare against Breaker so the view model agrees with the domain check, and not add a mapping from Combo to Breaker, which would keep a stale name alive. I'll also fix the comment in the SelectedPanelType setter, which describes switching to Combo.

The setter's guards don't change: it still ignores None and the current value, and it captures the old value before the update. The comment there says the refresh re-raises IsBreakerOptionAvailable, so switching to or from Breaker should update the UI, but I'll confirm that. I also need to search the rest of the project for leftover uses of the old enum names. A test should pin down the following cases. For a 120V QS DIN rail panel, the option is true with Breaker and false with Control or Satellite. For any other panel it is true. With no panel it is false.